The down-level grid ignores two settings that pages depend on. When the grid is given a Height, the table still renders at full length and pushes the rest of the page down, where it should scroll inside a box of that height (and that width, when a Width is set). Cell text is also written out raw, without the column's conversion to browser-friendly output, so values a column means to adjust for the browser reach the page unchanged. Both need fixing so the message list renders as intended.

Right now the table render method calls RenderBeforeTable, then writes the "_main" table with the layout's cell spacing, padding and classes, then the bands and footers, and closes the table. No sizing wrapper is written, and grid.Height is never read at this point. In the cell loop, each cell writes a title when one is set, then its invariant-culture "iv" value, then the raw cell.Text, or &nbsp; when that is empty.

For sizing, I will wrap the table in a div named after the layout plus "_div", with overflow:auto and the grid's height. Its width goes in only when grid.Width is set, and both are formatted with the invariant culture so the CSS units don't pick up a local decimal separator. I'm putting the scroll box outside the table, not styling the table itself, because a table grows to fit its rows and won't scroll by itself. The closing div has to sit under the same grid.Height.IsEmpty check as the opening one, or the markup breaks. A grid with no Height renders as before.

For text, I'll pass cell.Text through column.ConvertToBrowserFriendly before writing it. The empty check must run on the converted string, so a value that converts to nothing still yields &nbsp;. The iv attribute keeps the raw value. I still need to check how ConvertToBrowserFriendly handles null. Tests should cover that the wrapper div appears exactly when Height is set, with width only when Width is set, that cells show the converted text, and that selection post-back still round-trips.